The messenger screens no longer agree with the shared vocabulary for completeness levels, timeline event kinds and schema states. The presentation helpers, the event and source view models and the hub page each refer to these values by their own older or differently spelled names, so the app does not build and labels cannot line up. Every place that turns these values into user-facing text should use the settled names. The wording users see for each case should stay as it is: the same completeness sentences, kind labels and fallback texts.

Today this presentation class maps two enums to text. CompletenessSentence switches on MessengerCompleteness with names like ImportedCompleteHistory, PartialLocalCache, ServerBackedNoLocalCache and NotificationDerivedFragments. The kind-label switch and the summary-line switch use TimelineEventKind names like MembershipChange, SharedContent, ConversationStateChange, StoryReference and Other. The neighbouring view models use yet other spellings for the same concepts: Deleted, Media, Shared and Status in the event view model, and Supported, Readable, Corrupt and EncryptedOrCustom for schema state. So the enums probably now carry one set of member names, and each consumer drifted to its own set. None of these consumers can compile against it.

I'm not adding aliases or obsolete members to the enums to keep the old names alive. That would leave two vocabularies for one concept, and the drift between these files is exactly what went wrong. I also don't want a string-keyed lookup in place of the switches, because the compiler is what catches this kind of mismatch. So I rename at each use site and keep every output string exactly as it is. For completeness that means CompleteLocalStore, PartialSynchronizedCache, PartiallyEvictedMedia, CloudOnly, ProtectedKeyUnavailable, UnknownSchema, LocalStoreNotBackedUp and NotificationCopiesOnly. For kinds it means Membership, SharedPost, SystemNotice, StoryOrStatus and Unknown. Arms whose names already match stay untouched: Deletion, Call, Reaction, Attachment, Location, Poll, ChannelPost and Edit.

The pairing has to be done by meaning, not by position. ConversationStateChange becomes SystemNotice, and it keeps "conversation update" in the kind label and "Conversation update" in the summary. Membership keeps "membership change" in the kind label and also "Conversation update" in the summary. StoryReference becomes StoryOrStatus with "Replied to a story". Other becomes Unknown, and its arm still prefers a non-blank contentLabel app field before falling back to "Valdetec can't show this kind of message yet". The notification sentence now hangs off NotificationCopiesOnly. That is the same value the source view model checks to say "Only notifications", so the two screens agree.

Both switches end in a discard arm that returns "other" or the best-effort sentence. That fallback is convenient, but it hides mistakes. If a renamed member were left out, the code would still compile and quietly show the generic text. UnknownSchema, for example, returns the same sentence as the discard arm, so dropping it would change nothing visible. I keep the fallback for values added later, but I check that every renamed member has its own explicit arm.

The other consumers need the same treatment. The event view model's IsNotice, IsDeleted and kind-label switch change, as do the source view model's status and description texts and the hub page's readability checks and failure-path probe result. The hub page's failure path builds a probe result with Damaged and UnknownSchema. I should also look through the remaining files that touch these enums, such as adapters, exporters and tests, since any leftover old name will stop the build.

A test should walk every value of MessengerCompleteness and TimelineEventKind. It should assert that each completeness value has a sentence other than the best-effort default, except UnknownSchema, whose sentence is that default on purpose. For kinds, each value should get a label other than "other", except Unknown. It should also pin a few exact strings so the wording cannot drift. Unknown with a contentLabel should return that label, and without one should return the "can't show" text. Attachment with attachments present should yield an empty summary.